The BitField code and its generic operator helpers are hard to read because the local and parameter names don't say what they hold. Examples are nn, gc, f, temp, bs, js2 and js3, plus ls5, rs5, lsex5 and rs6 in the logging example. Anyone checking the shift logic or the single-bit constructor has to work out each name from context, and the XML doc comment repeats the cryptic nn. I'd like these renamed to descriptive names so the file is easier to maintain. Behaviour, public signatures apart from parameter names, and the logged output must stay exactly the same.

BitField stores its bits in a ulong array, Blocks, of BlockCount entries. The constructor and GetValue both take a bit position called nn and split it into a block index and a bit offset using BitsPerBlock. GetHashCode folds the per-block hashes into a local gc. ToString walks the blocks from the highest down, holding each one in f. The generic helper holds And, Or, Xor, Not and the two shift routines. Each of them fills a scratch array called temp, builds a new T named bs, calls SetBlocks(temp), and returns bs. LogFlagExamples builds two fields named js2 and js3 and logs combinations of them, with results named ls5, rs5, lsex5, rsex5, ls6 and rs6.

None of this is wrong. It is just opaque. nn is really the bit index. gc is a running hash. f is the current block. temp is the result's block array. bs is the result object. js2 and js3 are two example flag sets. The shift results get their digits from nowhere meaningful, when the actual shift amounts are 1, 64 and 80. I plan to name each variable for what it is: bitIndex, hash, block, blocks, result, flagsA and flagsB. The example shifts become shiftedLeft1, shiftedRight1, shiftedLeft64, shiftedRight64, shiftedLeft80 and shiftedRight80, which match the amounts passed to << and >>.

I could go further and pull the repeated result construction in And, Or, Xor and Not into a shared helper. That would be a behavioural refactor mixed into a naming pass, though, and the duplication is easy to follow once the names are clear. I'll keep this change strictly to renames so review is trivial. The loop counters i, j, k, a and b in the shift routines stay as they are. Their meaning is documented by the existing Chinese comments for the integer and fractional parts, and renaming them would touch far more arithmetic than the readability gain is worth.

The one rename that reaches outside the method body is the constructor parameter nn, which becomes bitIndex. C# callers using named arguments (nn: ...) would break, so I need to search the project for that usage before committing. GetValue is private, so its parameter rename is purely local. The XML doc on the constructor mentions nn three times and has to be rewritten to say bitIndex, with the same example of index 70 landing in block 1, bit 6, and the same bound of below size*64. The Chinese comment in the constructor also names the variable, so it needs the same update. Inside the shift routines, the explanatory comments about reading temp[a-1] and temp[a+1] before they are shifted must now say blocks. Otherwise they describe a variable that no longer exists. The note about C# masking ulong shift counts to 6 bits, and the j == 0 guard it explains, stay untouched.

The log strings "flagsex1" through "flagsex12" stay exactly as they are, so anyone comparing console output sees no difference. The Pickable setup in Init elsewhere in the project follows the same naming cleanup, turning component0 through component3 into leftPickable, rightPickable, topPickable and bottomPickable. It is also a rename only.

A test should pin down that nothing moved. Constructing with size 2, bitIndex 70 and enable true should set only block 1, bit 6. ToString should still print the highest block first. The shifts by 1, 64 and 80 on a 4UL value should give the same strings LogFlagExamples printed before. Not, And, Or and Xor should produce identical blocks, and GetHashCode should return the same XOR of block hashes.